The media wrapper has no way to paint a decoded video frame straight onto a Windows device context. Callers that render frames into an HDC-based surface need this: the frame should be scaled into a given rectangle so it appears correctly on screen.

Today the test fixture opens a clip, pulls a BGRA frame with GetVideoFrame and checks a pixel of the bitmap built from it. That covers CreateBitmap, but nothing draws onto a device context. The test needs a drawing call that takes the frame, a deinterlace mode, an hdc and a target Rectangle, and scales the frame into those bounds. I build it on top of CreateBitmap rather than writing a separate pixel copy. It returns quietly when CreateBitmap yields null, and it draws through Graphics.FromHdc so that GDI+ does the scaling.

The test should pin down two things: drawing really reaches the caller's HDC, and the scaled result keeps its colour. I take the frame at 1.0 seconds and draw it into a 32×24 canvas through an HDC taken with GetHdc. I release the HDC before reading pixels, because the canvas is still locked while it is held. The center pixel is then checked to have a red value above 200. The check on R alone matches the red frame in the clip. Both the frame and the canvas are disposed afterward.